When the payment-card options do not ask for a start date, the card info dialog still refuses to confirm a sale if the card's start date is earlier than the sale date. The user cannot see or edit that field, so the sale is blocked with no way out. The start-date check should apply only when the start date is actually asked.

In the card info dialog's validation, after the other checks, there is a date test. Whenever avDate1 is earlier than _DateVte, it raises a hot-spot error on avDate1 and sets erreur, and it does this even when DemanderDateDeb has disabled the field. So a card that already carries an earlier start date cannot be confirmed, and the user has no way to correct the field. The fix is to add _OptionCP.DemanderDateDeb to that condition. The date is then only checked when the user is allowed to edit it. I am not clearing or overwriting the stored start date: the card keeps its own value, and only the blocking test changes. I will update the comment so it describes the new rule.

For the test, I am extending the existing dialog test rather than writing a new one. I build a MetierCPCarte with an empty parameter dictionary. I turn off DemanderDateDeb, DemanderLePW and ForceBarre so that only the date condition matters. I set the start date three days before today. Then I open the dialog owned by a form, enter a value of 20, click vOk, wait for the dialog to be disposed, and assert that DialogResult is OK.